The card draw list uses "OctoG" and "OctoB", which probably don't match the name the rest of the game uses for these cards. Drawn octopus cards may then fail to resolve. The names should be consistent everywhere, and the draw odds should stay the same.

Right now the setup code fills cardNames with nine entries, and duplicates act as weights. The comment says OctoG comes up 3 in 9, Blob 2 in 9, and each of the others 1 in 9. The octopus entries are spelled "Octo". I think the wider project uses "Octa". I still need to search the project for both spellings to confirm which one is canonical. I'm fixing the spelling here rather than elsewhere because this list is the one place that builds the names for the draw.

All three OctoG duplicates and the single OctoB must be renamed. If I miss one, an unmatched name stays in the pool at its old weight. The comment also needs "OctaG" so it matches. I'm not changing the order, the count or the other names (Blob, Shock, Blud, Storm), so the weights stay the same. A test should check that the list holds OctaG three times, Blob twice and OctaB once, that no "Octo" entry is left, and that every name resolves to a real card.